The sound report for objects an effect list spawns on a building works differently from the report for the building itself. It lists only ZSFX sounds and misses windmill loops, and its output can drift out of step with the building report. Both should give the same report, covering windmills and ZSFX the same way, so sound volumes can be compared reliably.

The effect-list command creates objects with `list.Create(building.transform)` and returns a closure. That closure walks every ZSFX under the created objects and prints each one, looking up the Piece from each sound's own parents. `PrintSounds` does nearly the same for a building, and it also reports `Windmill` loops with `m_maxVol`. So the effect path copies the ZSFX logic and skips windmills. I'd rather have one routine. The closure can become `Array.ForEach(created, PrintSounds)`, with `PrintSounds` taking any scope object instead of only a building root.

To make that work, the Piece lookup has to change. `building.GetComponent<Piece>()` only finds a Piece on the root. A created effect object probably has no Piece of its own, so I'll use `scope.GetComponentInParent<Piece>(true)`, which checks the object and then its parents. For a building with its Piece on the root, this returns the same Piece as before, so the building report should stay the same. For created objects it probably finds the building's Piece through the parent it was given. One small difference: the Piece is now found once per scope, not once per sound. That only matters if an object under a created object carries its own Piece. A test should check that an effect list containing a windmill-like sound now shows up, and that building output is unchanged.